The metadata cache misbehaves in three ways. Asking for the applications of one type also returns every other type loaded earlier. Asking for the latest version of an application with no versions throws instead of returning null. Disposing the cache leaves its remote service open. Callers want type-filtered results, a null for a missing latest version, and the service released on dispose.

In the method that lists applications by type, the cache loads each type once through LoadAllByType and then returns the Application of every value in _byProgId. That dictionary is shared across types, so after Packages and Excel have both been loaded, a request for Packages also returns the Excel apps. The collection code currently works around this by comparing appInfo.AppType with _type and skipping the others. I'll filter by entry.Application.AppType == type inside the cache. That way every caller gets the right list, and the workaround in the collection can become a plain factory call. GetLatestVersion indexes Versions[0], which throws IndexOutOfRangeException on an empty list, while GetLatestVersionData returns null. Switching to FirstOrDefault gives both methods the same behaviour. Callers of GetLatestVersion probably need a check to make sure they handle null.

Dispose is empty today, so I'll have it dispose _service. Code that still uses the service after the cache is disposed should be checked. The test should assert that GetApplications(Package) returns only "Talrotro.Core" even after the other types have been loaded by a refresh.